In the spreadsheet parsing code, the variable that holds the Modbus address parsed from each row has a meaningless name, `poggyPeter`. Readers need a comment just to know what it is. Give it a name that says it is the Modbus address, with no change in behaviour.

While reading each parameter row, the code takes the cell after the parameter name and drops the leading "0x" with Substring(2). It parses the rest as hex with Int16.Parse and NumberStyles.HexNumber, and stores the result in a local called `poggyPeter`. That local is later assigned to the ModbusAddress property of the new parameter object. The name says nothing about its purpose, so the trailing "Modbus address" comment has to do the explaining. I'll rename it to `modbusAddress`, which matches the property it feeds.

The local is declared and used inside this method, so only the declaration and the ModbusAddress assignment need to change. I should still search the method for any other use before renaming. Parsing, the Substring behaviour and the Int16 range all stay as they are. Since this is purely a rename, a test only needs to confirm that an address cell such as "0x0104" still yields ModbusAddress 260.